The test SMSSentForAManifestLine_MarksThatLineSent in StandInFormsTests breaks when the test database already holds seed rows in [Param]. It always inserts the MANIFEST_SMS_STATUS rows FAILED and SENT, and it inserts an EXPORT_MAILING_TYPE row with the code MANIFEST. If the seed already has those rows, the test ends up with duplicates, or with the wrong ID for the "sent" status. The test should pass whether or not the seed already defines these parameters, and it should resolve the "sent" status the same way production code does.

Right now the test uses one plain INSERT template for three rows in [Param]. It adds the manifest mailing type, then MANIFEST_SMS_STATUS rows with values 0 and 1, and it takes lSentID straight from the identity returned by the SENT insert. This only works if the database has no such rows yet. If the seed already defines a MANIFEST_SMS_STATUS with NumField1 = 1, there are two candidate rows. The code under test probably looks up the status by param and value, so it could pick the seeded row while the test asserts against its own new one. The mailing type row with code MANIFEST could also collide with a seeded row.

For the statuses, I will make the insert conditional. It will insert only WHERE NOT EXISTS a [Param] row with the same [Param] and [NumField1]. Then I will read the sent ID through DBStructure.clsParamVar.GetID(gtypConnection, "MANIFEST_SMS_STATUS", 1), not from the insert's return value. That way the test gets the same row the production lookup would get, whether that row is seeded or new. I could look for the seeded row and branch on the result, but a conditional insert followed by one lookup is simpler. The manifest mailing type keeps a plain insert under a separate code, SMS_MANIFEST, so it cannot clash with a seeded MANIFEST code while still carrying the Manifest enum value. I still need to check that Insert copes with a conditional insert that adds no row, because its return value is now ignored for the status rows.

The test should still pin down that only the logged manifest line ends up marked with the sent status ID, and that the other line does not. It must pass both against an empty [Param] and against a seeded one.